Saving a HEX file or writing to the device with some memory types unticked (EEPROM, for example) wipes those parts from the loaded image. A later save or write then silently misses them. Unticking a checkbox should only affect that one operation. Separately, a failed write should tell the user the error code instead of failing quietly.

In both the save handler and buttonWrite_Click, `VirtualPIC newvpic = vpic` only copies the reference. Setting `newvpic.EEPROM = null` for an unticked box therefore nulls the field on the form's own `vpic`, and every later operation loses that part. I'll give `VirtualPIC` a `Clone()` built on MemberwiseClone. A shallow copy is enough here because the handlers only reassign fields to null and never change the arrays in place. That is cheaper than a deep copy, and the original keeps its arrays. If something later mutates the arrays in place, this has to be revisited.

In the write path, the failure branch builds an `Exception` with the error code but never throws or shows it. The user only sees "Write Failed" in e.Result. I'll pass its message to MessageBox.Show. That branch is probably in the background worker's DoWork, so the call isn't on the UI thread, which still needs a look. For the test: open an image, write with EEPROM unticked, pump events until labelStatus leaves "Writing...". Then assert "Write Complete" and that the form's `vpic.EEPROM` is still not null.